The report string built by BuildReport in NumberFormatCache still carries the older identifying fields: a receipt ID, an application ID, BrowserHawk's version and the page's displayed text. The report now needs to identify a run by test name, account, site ID and the client's IP address instead. The four values should sit in the same positions in the output, so anything reading the report keeps working with the new identifiers. The doc comments need to match.

BuildReport takes a RuleEngineResult, LogOptions and four strings, and appends URL-encoded fields to a StringBuilder. The receipt ID goes first, ahead of the pass and fail ID lists. The application ID and version come after the count fields ending with SuppressCount, and the display text follows those. The order of that sequence is the format, so I want the new identifiers in exactly those slots. Test name takes the first slot, account takes the old application ID slot, site ID takes the version slot, and IP address takes the display-text slot. I also considered adding the new values as extra parameters and appending them at the end. That would keep old fields in the output that no longer mean anything and would shift whatever comes after, including the HtmlTable section. A straight one-to-one swap keeps the field count and positions the same.

Every parameter is still a string, so the signature keeps its shape. That means old call sites would still compile while passing the wrong meanings, and each caller of BuildReport probably needs a manual look to make sure the right values go in. The leftover "// Version" comment above the site ID slot now misleads and should probably be updated. The XML param docs must change along with the parameters. A test should call BuildReport with distinct values and check that each one appears URL-encoded at its expected position. That includes a value such as an IP address or account containing characters that get encoded.